Three test classes for the SystemAdmin console (forms, pages and admin tasks) each repeat the same eight-line set-up in their constructors. That set-up covers the app log, data path, word environment, device property tables, record and command strings, and the loaded settings XML. The copies can drift apart from each other and from how the real program starts. The set-up should be written once and shared, so that all three classes prepare the app the same way.

Today the SystemAdminTasksTests constructor does this set-up by hand. It sets SharedInstance.AppLog and DataPath and calls the private SetupWordEnvironment by reflection with words_system_admin.csv. It builds the SADeviceProperty static data and fills s_recString and s_comString by reflection. It then loads MainApp.s_xmlSystemAdmin from a copy of SystemAdmin.xml placed in m_dir. The forms and pages tests do the same, except they load the XML directly from the base directory. Because the steps are the same and only the settings file differs, I am moving them into one internal static helper on SystemAdminFormsTests that takes the settings path. I am not using a base class, since the three classes have different constructors and Dispose logic.

In this file the copy to m_dir has to happen before the helper runs. That is because the helper loads whatever path it is given, and this test works on a private copy it may change. So I am copying from AppDomain.CurrentDomain.BaseDirectory directly, since SharedInstance.DataPath is not set yet at that point. The network setup after it stays the same. The existing task tests should pass unchanged, which shows the shared set-up behaves exactly like the inlined one.